The aspirate routine in the SOCONMATips tip driver calls a different set of helpers from the rest of the class. It uses its own batch-eligibility check, alarm-code mapper and function logger, and it imports SOCON.Utility, which the other parts of the class are also dropping. The result is a driver that is fragmented and probably will not build. Aspirate should decide batch mode, map alarms and log results the same way the other operations already do.

Today Aspirate takes the batch branch when IsBatchStandardOperation(hXTips) holds and every entry in volumes is equal, because the batch command only sends volumes[0]. It turns reply text into per-tip alarms with GetAlarmCode, both through the TipId-keyed dictionary in batch mode and per tip in the fallback loop. It writes the combined reply through SaveFunctionLog. The sibling parts of the same partial class are moving to IsAllTips for the "one multi-channel command" decision, to HandlerErrorCode for alarm mapping and to LogHelperRecord for logging, and they drop the old utility imports. Aspirate is the odd one out.

I will swap the three calls one for one and drop the SOCON.Utility using. I am not adding a local wrapper that keeps the old names, because that would leave two vocabularies in one class. The volumes.Min() == volumes.Max() guard stays, since the single-volume limit of the batch command has not changed. IsAllTips replaces a differently named check, so it may not accept exactly the same tip sets. I still need to confirm that it treats disabled tips and partial selections the way the old check did.

Other code still needs a look. UtilityHelper.UnitDigit is still used in the per-tip loop, and I must confirm it resolves without SOCON.Utility. The return value stays 0 when no reply text was collected and 1 otherwise. A test should pin down three things. The batch path runs only when IsAllTips holds and all volumes match. Alarm codes land at the right index for tips found in the reply dictionary. Mixed volumes fall back to per-tip commands that update VolumePosTheoretical.